The mouse-click handler of the config list box uses a flag named `blankSpace` that is true when the click lands on an item, which is the opposite of what the name says. The doc comment has to warn about this. The flag should read correctly, with behaviour unchanged.

ListBoxControlConfig_MouseClick loops over Items and sets `blankSpace` to true whenever GetItemRectangle(i) contains the click location. It then calls UnSelectAll only when the flag is still false. So the logic is right, but the name says the opposite of what the value means. The summary comment has to carry a caveat saying so. I'm renaming the variable to `onItem` and dropping that caveat from the comment. The semantics stay exactly the same: false means the click hit no item and the selection is cleared.

I considered keeping the name and inverting the value and the test instead. That touches more logic for no gain, so a plain rename is the smaller, safer fix. The related combo box code is getting the same kind of renames, such as value2 to value and obj/obj2 to item/idIndex. Nothing else depends on this local. A test should check two things: a click inside an item rectangle keeps the selection, and a click outside every rectangle, including on an empty list, calls UnSelectAll.